The shared helper class exposes a control-to-name map and a common event handler under opaque names. Nobody reading the screen-setup code can tell what `htShemotAzamim` or `MetapelEruim` are for without going to their definitions. These names appear in every module's setup code, in the quit path and in the comments that explain the pattern. We want descriptive English names throughout the project so the setup and event-routing code reads plainly. Behaviour must not change: the same screens, the same map entries, the same handlers and the same full-screen handling.

Each screen in the moving-notes setup block follows the same steps. The code looks in htControls for an existing instance. If one is there, it removes that stale object from CEnhancedObject.htShemotAzamim. It then wraps a form (gameForm, mnLevChooser, SongLevels, scoreForm or ThemeForm) in a new FormLib. The new instance goes into htControls under its name, and the reverse entry from object to name goes into htShemotAzamim. For screen3 only, Resize is wired to CEnhancedObject.MetapelEruim. Screens 3 through 7 then call FullScreen with bool.Parse of cPPC lowered with cul.

Nothing here is broken. The problem is that the two most used members of CEnhancedObject have names that say nothing about what they do. One is a reverse lookup from object to generated name. The other is the single dispatcher that every ValueChanged and Resize subscription points at. The comments around these call sites already have to explain what each member is, which is a sign the names are failing. I'll rename them to htObjectNames and HandleEvent, which describe the map and the handler directly.

I considered keeping the old members and adding well-named aliases that forward to them. That would avoid touching every call site. But the project would then carry two names for one map and one handler, and new code could use either. All the references appear to be inside this project: the setup files, the help scrollbar code, the progress bar and trackbar setup, and the quit routine that clears the map. So a clean rename is cheap. It is purely mechanical and changes no control flow.

The rename must keep behaviour exactly as it is. The stale entry is still removed before the new instance replaces it, and the new entry is still written afterwards, so a repeated setup leaves one entry per name. screen3 keeps the Resize subscription and the other screens still do not get one. formlib1 still wraps gameForm without either. The bool.Parse on cPPC still throws on a non-boolean value and skips the remaining screens through the catch. I am not changing that here. The quit path keeps its null check before Clear.

Beyond this file, the rename has to reach several other places:
- the declarations inside CEnhancedObject;
- every other setup file that subscribes to the handler or writes to the map, including the scrollbar, progress bar and trackbar code;
- the comments that mention either name by the old spelling, such as the note that the tempo slider's handler tells sources apart by their map names.

Any code generator that emits these setup blocks probably hard-codes the member names too. That still needs a look, or the next regeneration will put the old names back and fail to compile. Any reflection or string-based lookup of these member names would also need checking.

The build is the first check: no reference to either old name should remain anywhere. Beyond that, a test should pin down four things:
- Running the moving-notes setup twice leaves exactly one reverse-map entry for each screen name, pointing at the current instance.
- Resizing the form wrapped by screen3 reaches HandleEvent with that instance as sender.
- Moving the tempo trackbar still reaches HandleEvent with the trackbar as sender.
- The quit routine leaves the renamed map empty.